Two menu timing problems need fixing. A menu reopened while its closing animation is still playing should stay open and be listed among the open menus. A menu closed a couple of frames into its opening animation should still end up hidden and must not leave the GUI locked. Today that early close can leave the shop ignoring taps.

A menu's opening clip calls LockGUI at its start and UnlockGUI at 0.25s. Its closing clip calls ResetObject at its end, which hides the menu so that MenuManager.ShowPreviousMenu sees it as closed. If the menu closes two frames into opening, the UnlockGUI event never fires, so GlobalVariables.clickedOnGUI stays true. I'll have the closing clip call UnlockGUI as well. Keeping this in the clip matches how the lock is already driven, rather than special-casing it in code. The test host's Menu fixture needs the same extra event at 0.25s on the closing clip so it mirrors the real animator. The reopen case probably needs a look at how ResetObject and the open-menu bookkeeping handle a menu that is active but closing.

The test opens questMenu, then shows InGameMenu and immediately reopens questMenu. It checks that questMenu is open and active, and that Escape still closes it. It then uses ShowMenuOnTop, presses Escape two frames later, and checks that the menu is inactive and clickedOnGUI is false.